The stamps helper code no longer compiles under the project's current build setup. The calls that draw stamp pins, icons and icon backgrounds, plus the total-value colour lookup, are likely rejected because of how they pass arguments. This blocks the build together with related markup code. Stamps must keep drawing exactly as now: same shader flags, the Opacity80 level, and Blue as the default total-value colour.

The shape-drawing calls in StampsHelperShared pass `isUsingShaders:` and `opacity:` as named arguments in the middle of the list, then continue with a positional colour and an `out` rect. The `MarkupHelper.Convert2ColorEnum` call also names `value:` and `defaultColor:`. My guess is that the compiler or language level in use does not accept named arguments placed before positional ones. It is also possible that the parameter names no longer match. The same effort in other files turns extension-style calls such as `Convert2Vim().CreateRaw()`, `mp.GetViewType(...)` and `manager.SaveChangePositionMarkupsHistory(...)` into explicit `MarkupHelper` static calls. So the aim is to use only plain, widely supported call forms.

The simplest fix is to pass every argument by position. Before I drop the names, I need to confirm that each parameter list really declares the shader flag before the opacity, and the value before the default colour. Otherwise a silent reorder could swap arguments of compatible types. The pin should still draw with shaders on. The icon and icon background should still draw with shaders off at Opacity80, using CT_NONE as the colour. A missing total-value preset should still fall through to the else branch. A test should confirm that the build succeeds and that stamp rendering and the Blue fallback colour stay the same.